On Mono, the playback progress bar in the main window's status strip does not work as a seek bar. Pressing and releasing the mouse on it does nothing, so the user cannot click or drag to move within the playing track. Seeking should work there as it does elsewhere.

Today the code adds a bar to statusStripMain for each process. Only the "Playing" bar gets newProgressbar_MouseDown and newProgressbar_MouseUp, which makes it the seek bar, and those handlers are attached to the tool strip item NewProgressbar. Under Mono the host does not pass the hosted bar's mouse events on to the item, so the handlers never fire.

The fix is to attach the handlers to NewProgressbar.ProgressBar, the hosted control itself. I wrap each one in an anonymous delegate that calls the existing handler with NewProgressbar as sender, not the inner control. That way the handler bodies need no change, and anything they read from the sender probably still finds the item it expects. The bars for other processes stay display-only. A test should drag on the hosted bar, with its mouse-down and mouse-up, to some fraction of its width and check that the playback position moves accordingly.